The touch car controller swaps button sprites in many places, and every time it does so with a verbose non-generic component lookup followed by an explicit cast to SpriteRenderer. This is noisy, hard to scan, and defers a wrong type to a runtime cast exception instead of letting the compiler catch it. Please tidy the sprite swapping for the race, brake and gear buttons so it reads cleanly and is type-checked. Driving, braking, reverse toggling and sprite feedback must behave exactly as they do now. This is a readability cleanup, not a behaviour change.

Right now the controller reads a hit collider's name ("race", "brake", "gare") and reacts. For "race" it sets the rear wheels' motorTorque to maxTorque times 1 or times -1 depending on rvs, and it swaps RaceBtn's sprite to race2. "brake" puts brakeTorque of 70 on the rear wheels and swaps BreakBtn to Break2. When any touch ends, torques go back to zero and both sprites return to race1 and Break1. A second loop resets the sprites on touch end as well, since a touch can end on a frame with no physics step. A mouse-down raycast on "gare" flips rvs and switches GareBtn between Gare2 and Gare1. Every one of these sprite swaps is written as GetComponent(typeof(SpriteRenderer)) with the result cast to SpriteRenderer.

There is no bug to fix. What bothers me is that this pattern shows up about ten times, and each time the meaning is buried under parentheses. Unity's generic GetComponent<SpriteRenderer>() returns the correct type directly, so the cast is no longer needed. That makes the lines shorter and moves the type into the call itself. On the surface the two forms behave the same. Both hand back the renderer, or null if it is missing, and in that case the .sprite assignment throws either way. Missing components therefore fail the same way they did before.

I also thought about caching the three SpriteRenderers in fields during Start so the lookups don't run every frame. That would help a little with performance. It would also add new state and a dependency on initialization order, which is more than a readability pass should take on. The per-frame GetComponent cost is small for three buttons. I'm keeping to the mechanical substitution so the change is easy to review and clearly does not alter behaviour. Caching can come later if profiling calls for it.

I'm deliberately leaving the rest alone: torque values, the brakeTorque of 70, the rvs logic including the redundant else-if(rvs), and the decision to reset on any ended touch. I'm also not renaming BreakBtn, Break1 or Break2, even though the spelling is odd, because they are serialized fields. Renaming them would probably break inspector references in scenes, so that needs a look before anyone touches it. The other files in this cleanup should get the same treatment. Any place that still uses typeof-based lookups with casts is a candidate, as long as the component type is known at compile time.

For verification, a play-mode test should pin down the sprite states. Pressing race shows race2 and pressing brake shows Break2. Ending a touch restores race1 and Break1. Tapping gare alternates between Gare2 and Gare1 and flips the sign of the rear motorTorque the next time race is pressed. A manual run on a device, covering both forward and reverse, would confirm that nothing changed.